The menu tests leave several rules unchecked. The quit/continue flow test stops after Continue and never checks that the player can go back to the main menu again. The new-game test never checks what Continue does when nothing is saved. Two more rules have no test at all: pressing Escape in a comic level must open the pause menu at the comic's position, and the hint button must give a hint with no hints left only when cheats are on. These rules should be pinned down so that a regression fails a test instead of reaching players.

Today the quit/continue test ends by asserting that LoadedScenes is Main_Menu, Chapter_01, Main_Menu, Chapter_01 after the Continue message and a step. That proves Continue reloads the chapter but says nothing about leaving it again. I want to send ToMainMenu through a TEMP_ToMainMenuAgain component on a fresh GameObject, step the engine, and expect a fifth entry, Main_Menu. That keeps the one expected sequence covering the whole round trip instead of splitting it into a second test with the same setup.

In the new-game test the state at the end is Chapter_01 loaded with two players saved. That is a natural place to check Continue with no save to resume. I load Main_Menu and step twice, as the scene needs before its buttons respond, then send GoContinue to the Buttons object. The rule I want to fix is that it adds one more "temp" player and goes to Chapter_01. So the Players array should read temp three times and loadedLevelName should be Chapter_01. Checking the exact array, not just its length, also shows the new entry is the temp name and not something else.

For the comic pause menu I use ChapterScene with "L01_Comic", set the escape key, step once, and compare the menu's localPosition with (-6000, 0, -450). The exact vector is the rule as written. A looser check would let a menu opened at the default place pass.

The cheat-hint case is a theory with two rows: cheats on gives a hint, cheats off does not. I set the PlayerPrefs key "cheats_on", build the chapter scene and the managers for Platform_t.Google_Full, and add a HintButton box. After one step I call checkHintState and use the "USED HINT" Flurry event as the visible sign of a hint being given. One thing still needs a look: the cheats test just above uses "cheats_enabled". I have to confirm which key HintButton really reads, or the "on" row cannot pass. I also need to confirm that no hints are left in a fresh chapter scene, so the cheat path is the only way the event can fire. Every test ends with NoErrors.